When a rule has been set for attendance calculation, the calculation uses the in-memory copy of that rule as it stood when it was set. If someone later edits that rule, for example changing the late-allowance minutes, recalculating still uses the old values. Calculation should always use the rule as it is currently stored. If no rule is set, or the set rule has since been deleted, it should fall back to the default rule.

Right now the static ruleInfo field is passed straight into DayCalculator whenever it is non-null. DefaultRule(conn) is only consulted when ruleInfo is null. So a rule assigned earlier keeps its values from that moment, and later changes made through AttRule_BasicInfo_Change never reach the calculation. It also means a rule that has since been deleted would still be used. The fix is to treat ruleInfo only as a pointer to a rule: take its RuleID, read the rule fresh from the database on every calculation run, and let the stored rows decide. I'll generalise DefaultRule into a single Rule(conn) that calls AttRule_GetByID with ruleInfo.RuleID. When ruleInfo is null, or that lookup returns 0 (no rule found, probably because it was deleted), it uses the rule from AttRule_Init instead. Updating the static field whenever a rule is edited would also work, but it depends on every caller keeping it in sync. Reading by ID once per run is cheap and always right.

The summary comment on ruleInfo needs to say it is now only used for its RuleID. A test should create a rule with a late allowance of 5 minutes and calculate a punch that counts as late. It should then raise the allowance to 15 through AttRule_BasicInfo_Change, recalculate, and expect no late count.